The start window has a private method for the licence activation flow, and its name is the same as the standard window-activation method that forms inherit. This gives a hiding warning at build time, and a reader can easily mistake a call meant to bring the window forward for opening the licence flow. The method should have an unambiguous name, and nothing the user sees should change.

This class uses `Controls`, `RightToLeft` and `PointToClient`, so it is probably a Form. It declares `void Activate()`, which looks up the company selected in `_companies` and runs the licence activation flow. Two places call it: the "btn.activateLicence" button in the first-run choices panel, and the "mnu.activation" item in the `Options` context menu. Because the name is the same as the inherited `Activate()`, the private method hides the base one. The compiler probably warns about this. Inside the class, a bare `Activate()` now means the licence flow and not "focus this window", which is a trap for anyone who later wants the ordinary window behaviour from inside the form.

I will rename the method to `ActivateLicence`, to match the button key it serves. I prefer that to adding `new` to the declaration, which would only hide the warning and keep the confusion. Both call sites inside the class change with it. The body stays the same. Callers outside the class cannot reach a private member, so they are probably unaffected, but I still need to search the project for any reflection or string-based use of the name. Tests cannot easily cover a rename like this. What matters is that the build has no hiding warning, and that the button and the menu item still open the same activation flow.